The link/connection editor needs Russian UI captions for a new feature: adding a type of connectable device socket and grouping its parts into buses, interfaces, ports, channels and power, marked as input, output or switching. These captions do not exist yet, so the new UI has nothing to display.

Today the localization enum in Prisarix.OPS.Localization ends with TextCurrent ("Ток, мА"). Each member carries a DefaultLocalizeValue attribute with its Russian default text, and the UI probably looks captions up by enum member. The new socket-type UI needs about nine captions: the "add device socket type" action, the group headings for buses, interfaces, ports, channels and power, and the input, output and switching direction labels. I'll append them after TextCurrent, which needs a trailing comma. I add them at the end instead of inserting them next to related members, because if values are stored or serialized by their numeric position, inserting in the middle would shift every later value.

The names follow the patterns already in the enum: Label…, Localization…, LabelElLink… Other files, meaning the views that use these keys and any translation resource files, will need matching entries. Those still need a look. A test should check that every new member resolves to its default string, and that existing members keep their numeric values.